Valid customs office codes are being rejected by model validation. The CustomsCode field should accept exactly 2, 5 or 8 digits; "10005" should pass, and "1000" or "1000A" should fail. Today, valid 5- and 8-digit codes fail. The same kind of pattern on commodity codes, port codes and other code fields needs the same fix.

The pattern on CustomsCode is a bare alternation, `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand it, RegularExpressionAttribute takes the first match and accepts it only if that match starts at index 0 and covers the whole value. For "10005", the regex engine tries `[0-9]{2}` first and succeeds on "10". The match is then too short, so validation fails. A longer alternative is never tried, because nothing forces the match to reach the end of the string. Only 2-digit codes can pass.

I'll wrap the alternation in a non-capturing group with `^` and `$`, so the engine has to backtrack into the 5- and 8-digit branches. Reordering the branches from longest to shortest would also work, but it is fragile and doesn't fit ranges like `\d{8,10}`. The same pattern appears in other files, so I'll change them all the same way. A trailing newline should still fail, because the attribute's length check applies. Null and empty values are still not rejected.

Tests should check that 2-, 5- and 8-digit codes pass, and that 3-, 4-, 9-digit and non-digit values fail.